The per-ticket read side of CheckBusiness has no test coverage. Once a ticket is written with all its optional parts (salesperson split, token coil, VIP amount, deposit card use, special promotion, label bill, bank card, Alipay and WeChat payments, counteract integral), nothing checks that each lookup returns the right row. Nothing checks the existence check either. Lookups should also accept a ticket number typed with different case or stray spaces. I want a test that writes one complete ticket and asserts every read path, so regressions in these queries get caught before they reach the stores.

The test class already covers the write side. One test checks that WriteCheck stores the header, detail and payments and advances the day counter. Another checks the max check ID per MAC address. The read methods a store calls to reprint or inspect a single ticket are untested. These include IsExistsCheckId, GetCheck, GetCheckDetail, GetPayment, the scale, token coil, VIP, deposit card, promotion, label bill, bank card, Alipay and WeChat lookups, and GetCheckCounteractIntegral. Each of these is its own query, so each can break on its own.

The plan is one end-to-end test. It writes a single ticket through the existing Ticket and L builders, sets CheckCounteractIntegral on the header row, and attaches the optional part tables with AddParts. AddParts probably fills in the scale, token coil, VIP, deposit card, promo, label bill, bank card, Alipay and WeChat rows with the values the assertions expect, and I still need to confirm its exact contents. I call GenericBusiness.UpdateDatabase first so the schema for all these tables is in place. Writing one rich ticket and reading it back through every getter is cheaper and clearer than a separate test per getter. It also uses the same WriteCheck path production uses, which catches mismatches between what is stored and what is queried.

Two lookups depend on other data. GetCheckScaleAndLScale returns joined salesperson names and split ratios, "Ann/Bob" and "0.6/0.4", so the salespeople must exist. For that I add a small helper that writes two staff rows through BuisnessManBusiness.WriteBuisnessMan. Going through that business class is better than raw SQL because the table keeps its spelling ("BuisnessMan") and whatever mapping that class applies. GetCheckSPromoEx resolves the promotion type to its display text. For that I insert an SPromoEx row with type 6 and description "Spring" directly via Scalar, then expect "买满立减(按单)" and "Spring" back.

The edge cases I want pinned down are these. All getters are called with " s0101260315k70001 ", which is lowercase and has surrounding spaces, so the test expects ID trimming and case-insensitive matching. If the code does not do that today, the test exposes it. IsExistsCheckId must return false for a neighbouring ID ending in 70002. GetCheckVipAmount's PayAmount is compared as the string "15", because that column probably comes back as text. Other amounts go through Convert.ToDecimal so the storage type does not matter. The WeChat result must carry the table name "CheckWeiXinPay", since callers likely merge it into a DataSet by name.

No production code needs to change for this. The test only adds a helper for staff data and a single Fact alongside the existing tests. If any assertion fails, the fix belongs in the matching CheckBusiness query, not in the test.